The push notification code and its payload model are hard to read. Names like `datas2`, `objeto1`, `body1` and `dirPath2` say nothing about what they hold. This matters most for the class that carries the Android-specific block of the FCM message. The code should be renamed so that each name matches its role in the FCM message, such as the notification, the message body and the Android configuration. The JSON sent to FCM must stay exactly the same.

Right now the notification loop builds a `NotificationUsers` called `objeto1` for each token. It fills a `body` named `body1` with the token and a `datas` holding image, title and body text. It wraps that `datas` in a `datas2` and assigns it to `message.android`, then serializes the whole thing with Newtonsoft. In the model, `datas2` only holds the `notification` property and `body.android` is typed as `datas2`. The name hides that this is the Android section of the FCM payload. Separately, the Vision method keeps its credentials folder in `dirPath2`, and nothing explains the "2".

I'll rename the model class `datas2` to `AndroidConfig` and update the type of `body.android` to match. The locals become `notificacion`, `mensaje` and `android`, and `dirPath2` becomes `dirPath`. The serialized output depends on property names, not class names. Because `token`, `android`, `notification`, `image`, `title` and `body` all keep their names, the JSON that goes to the FCM endpoint should come out the same.

I'm leaving `datas` and `body` alone for now. `body` clashes with `datas.body`, and renaming `datas.body` touches a property name, which could change the payload. Any other references to `datas2` in the project probably exist and still need a look so the build doesn't break. A test should serialize a sample message and check it against the JSON the old code produced.